Opening a database runs on a background thread that changes the form's controls and re-enables the form directly from that thread. A database file that isn't well-formed XML throws there unhandled and leaves the form disabled behind the wait form. Opening a database should touch controls only on the UI thread. A broken file should show "Couldn't open this database", keep no document that could be saved over it, and leave the form usable. Broken or unreachable update sources, and invalid RVA or length input, should likewise report a message rather than fail.

Right now OpenDatabaseThread runs on the worker started by cbDatabase_SelectedIndexChanged. It calls ClearDatabase, SetSignatureNumber, sets lbEntries.ListViewItemSorter, adds the rows, closes waitform and sets Enabled, all from that worker thread. The launcher also starts the thread before it assigns the new WaitForm. That ordering is why waitform is pre-initialised to a throwaway instance, and why WaitForm calls CreateHandle in its constructor: a fast worker can otherwise close a form that hasn't been assigned or shown yet. dbxml.Load has no handler at all, so an XmlException ends the worker and nothing re-enables the form.

I'll put every control change on the UI thread through Invoke. Closing the wait form and re-enabling the form become one small EndWait that both the normal path and the error path call. Load gets a catch for XmlException. In it dbxml goes back to null so nothing stale can be saved over the file, EndWait runs, and the message box is shown through Invoke. Once the launcher assigns waitform and its thread before it calls thread.Start, the pre-built WaitForm and the CreateHandle workaround are no longer needed. WaitForm still closes itself when its thread ends, so a worker that exits without closing it won't leave it up. I could have kept the workaround and only marshalled the control calls, but fixing the order is cleaner. CheckCollisionsThread probably follows the same pattern and still needs a look.

Invoke changes the tests the most. JoinWorker currently does a plain worker.Join(). Once the worker calls Invoke, it waits for the test thread to pump messages, so a bare Join would deadlock. JoinWorker will instead loop on Join(10) and call Application.DoEvents between attempts. It will also record which thread fired form.EnabledChanged and labNSignatures.TextChanged, and assert they all fired on the test thread. That pins down the marshalling rather than just the end state.

Message boxes are modal, so they would block a test. A WinForms timer, ticking every 50 ms while DoEvents or a modal loop runs, finds open forms whose type is named MessageBoxForm. It records their msgbox_text and closes them. The tests can then assert the exact message list. The timer has to be disposed in Dispose before the form. OpenDb takes a database name so a test can open something other than Packers.

Cases to pin down follow. A Signatures/Broken.xml containing unterminated XML, after a refresh and open, gives exactly one "Couldn't open this database", a null document and an enabled form. For online updates, an https address should be kept apart from a trailing slash being added. With the server closed it should give "Couldn't retrieve updates for this database". GetSignFromFile on a malformed file should give the same message and an empty lvExtend. For the retrieval panel, "12?4" and "100000000" as start RVA each give "Insert a valid start RVA." and leave the row at 00002000. A length of "4x" gives "Insert a valid signature length." and leaves tbRetSignature unchanged.

The update, file-import and RVA behaviours live in other handlers of the form. Whether each one already reports exactly these messages still needs checking against the code. Where it doesn't, those handlers need the matching catches and validation. The message texts in the tests must match those strings exactly.